The weapon and ship code is cluttered with casts that add nothing, vague local names and variables that are declared and then assigned straight away. This makes it harder to read and review. The code should be tidied up without changing any behaviour.

In the plasma cannon's GetShot, I cast TemplateData to PlasmaCannonData to read SpritePath, then cast it again to WeaponData to pass it to the Shot constructor. Both casts only add nothing if TemplateData is already that type. The other cleanups in this pass depend on the declared types too. For example, Salvage is built from ComponentOwner without the Space cast. So I need to check that TemplateData on this weapon is typed as PlasmaCannonData, or something else that exposes SpritePath and is a WeaponData. If it is, I can drop both casts. If it is not, dropping them will not compile.

The shot itself should not change. It uses the same 0.125f frame time, the owner's depth and rotation, and the same Speed. What a test should pin down is that the sprite path and weapon data reaching the shot are the same as before. Elsewhere I rename locals, remove float casts on values that are already float, merge declarations with their first assignment, and replace the 0.03f piloting factor with ItemData.TalentPercentage. I leave the divide-by-zero cases that the comments note exactly as they are.